The method that loads parameter caches and then resolves relative bands for rem-band parameters uses local names that hide their purpose. The dictionary mapping a parameter id to its rem-band setting id is called dorbid. The setting id read from the reader is trempXRembBandsIDs. The list of relative band ids is tempDecision. Anyone reading or debugging this code has to work out what each one holds. Please give these locals clear, descriptive names, and keep the behaviour exactly as it is.

Right now the method reads parameters through a SqlDataReader. When column 15 (REMBAND_SETTING_ID) is not null, it reads that Guid and adds it to the dictionary dorbid, keyed by newBPropGuid. It waits until the reader has closed before resolving relative bands. It does this by looping over the dictionary, calling GetRelativeBandsIds with each setting id, and building RelBandPropertyCache entries from pars. The logic is fine. The names are the problem. dorbid, trempXRembBandsIDs and tempDecision tell the reader nothing, and the comment above the IsDBNull check has to explain what dorbid means.

I'm going with a pure rename: remBandSettingIds for the dictionary, remBandSettingId for the value read from the reader, and relativeBandIds for what GetRelativeBandsIds returns. The comment gets updated to use the new dictionary name so it stays accurate. I could also rename baseForRembandIDs and currbid, or pull the post-reader loop into its own helper. I'm leaving those alone so this stays a narrow, easy-to-review rename. The Russian comment above the loop also stays as it is.

All three are locals inside this one method, so no other code needs to change. I still need to check every reference in the method so the rename compiles: the declaration, the Add call, and the foreach loop. Behaviour must not change at all. That covers the dictionary's Add semantics, where a duplicate key still throws, and the lookups into m_ParametersByID and pars. No new test is needed for the rename. The existing tests that load parameters with and without a REMBAND_SETTING_ID should keep passing, and they should still show RBands populated for the rem-band parameters.